The task-listing code in My_Tasks is hard to read and easy to get wrong. In the loop that builds the task table, the variable named for the project URL actually holds the project title, and the one named for the title holds the relative URL. Someone editing it could easily wire the wrong value into the task link or the Project column. There are also leftover variables that are computed and never used, plus objects created only to be overwritten. I want the names to match what they hold and the clutter gone, with the task list showing exactly what it shows today.

Right now BindAllProjectTasks creates an empty DataSet and DataTable, then overwrites both straight away with the results of GetProjectDetail and BindTasksTable. In BindTasksTable, each row of the project table is read into locals. tmpProjectURL gets the "ProjectTitle" column and tmpTitle gets "ProjectRUrl". The code then builds customURL from tmpTitle and writes tmpProjectURL into the "Project" column. The output is correct, but only because two names that describe the wrong values cancel each other out. That trap is the main thing I want to remove.

The cause is plain naming drift, not a logic fault. So I rename to match content rather than swap which columns feed which variables. Swapping the assignments would make the names read correctly, but it would also send the relative URL into the Project column and the title into the link, which breaks the page. I keep every assignment pointing at the same column and only give the locals honest names: projectTitle and projectRelativeUrl. Afterward, customURL is visibly built from the relative URL, and the Project cell visibly gets the title.

There is also dead code to drop. currentSite comes from SPContext.Current.Site, and its only use is a Split('/') into urlSplrated on every iteration. Nothing ever reads that array, so both go. In BindAllProjectTasks, I declare dsAssignedPTask from GetProjectDetail directly. I move dtAssignedPTask into the else branch, where BindTasksTable assigns it. I need to confirm it isn't referenced after the if/else before narrowing its scope. The same tidying applies to oTask, which is declared null and then assigned, and to the comparison against true on checkTask.

While I'm here, I give a few names clearer meanings. currentSite2 becomes projectSite, because it is opened from the project's own URL. createByValue becomes createdByValue to match the "Created By" field. In GetProjectDetail, the loop variable subSiteAll becomes projectWeb, since those webs are what feed the project rows. The existing disposal stays as it is: using blocks around the SPSite and SPWeb in BindTasksTable, and explicit Dispose calls on each web and site in GetProjectDetail.

Some oddities I deliberately leave alone because they affect behaviour: the doubled slash in "//Lists/Tasks/DispForm.aspx?ID=", the check of site.Url.IndexOf("/projects/") > 1 rather than >= 0, and the way "Created By" is read with an as-string cast before building an SPFieldUserValue. Changing any of these would alter which projects appear or what links look like, and that isn't the goal here. No other files need to change. The methods keep their signatures and the column names "ProjectTitle", "ProjectRUrl" and "ProjectUrl" are untouched.

A test, or a manual check against a site with a few project webs, should pin down that the rendered table is identical before and after. For each task, TaskURL should still be the project's server-relative URL followed by the DispForm path and the item ID. Project should still be the web's title, and AssignedTo and CreatedBy should be unchanged. The empty-project and empty-task paths should still set lblmessage to "There are no items to show in this view."